Equality on the WM_TSSB_SB_JH entity is broken. Every comparison says two instances are equal, whatever their field values, and even when the other object is null or of some unrelated type. This breaks any code that relies on equality: finding, de-duplicating or checking whether a record changed. Comparing two entities should report equal only when they are the same instance or when every stored field matches. A null or a foreign object should compare as not equal. The two instance Equals overloads and the static ValueEquals should all agree on this.

Right now the three equality members on WM_TSSB_SB_JHBase are stubs that return true unconditionally. Equals(object), the typed Equals(WM_TSSB_SB_JHBase) and the static ValueEquals all say "equal" for any input. Comparing against null, a string, or an entity with a different id all yield true. Anything that uses these members gets wrong answers: list searches, dictionary lookups that fall back to Equals, and change detection. The XML comments describe a real comparison, so the bodies simply don't do what they document.

The fix is to make ValueEquals the single place where the comparison happens and have both instance overloads delegate to it. Equals(object) checks the runtime type with an `is` test and returns false for anything that isn't a WM_TSSB_SB_JHBase, including null. The typed overload guards against null with a cast to object before comparing. The cast matters because if the class, or a derived one, ever overloads ==, a plain null check could recurse or behave oddly. ValueEquals itself returns true on reference identity, which also covers both arguments being null. It returns false if exactly one is null, and otherwise compares every field.

I could compare only the primary key id, and that would be tempting for entity identity. But ValueEquals is named and documented as a value comparison, and callers probably use it to tell whether a loaded record differs from an edited one. So I compare every persisted property: audit fields (adder, addtime, moder, modtime), status flags, the declaration fields, the amounts (sl, jsje, zssl, zsse, tsl, ytse), the spare fields blzd1 to blzd4, the foreign keys, and the pz* fields. For each one I use object.Equals(a, b) rather than ==. Several of these are probably nullable dates, decimals or strings, and object.Equals handles null on either side without throwing. It also does the right thing for boxed value types.

There are edge cases to keep in mind. Decimal equality through object.Equals treats 1.0m and 1.00m as equal, which seems right. DateTime comparisons are exact to the tick, so values that round-trip through a database with lower precision may compare unequal; that needs a look if it causes trouble. The `is` check in Equals(object) accepts derived types, so a subclass instance equals a base instance with the same fields. That is symmetric here, because both sides go through the same static method.

Changing Equals without changing GetHashCode breaks the contract if GetHashCode is overridden elsewhere in this class, or if it's left as the default. I need to check the existing GetHashCode override. Equal objects must produce equal hash codes, so if it hashes only id, or hashes every field, that's consistent. If it does something else, it needs adjusting. I should also confirm that the property list I compare matches every column the entity exposes, since a missed field would silently count as "equal". And I need to check whether any caller was quietly relying on the always-true behaviour.

Tests should cover several cases. An instance equals itself. Two instances with identical field values are equal through all three entry points. Changing any single field, for example id, sl or a nullable date set to null on one side, makes them unequal. Comparing to null returns false from both overloads. ValueEquals(null, null) is true. Comparing to an object of another type returns false.